Two web hosting tests are brittle because they share one engine with the rest of the suite. The IP-based site test creates its own IP scope with fixed addresses and expects an exact log message and a particular address. The site-deletion events test looks up log steps whose descriptions are not unique: every site deletion logs the same pre and post delete events. Both should check what they mean to check, no matter what other tests did to the engine first. That means taking the address the engine actually assigned, and using the event entries from this deletion only.

The IP test adds a scope named "wh-scope" covering 127.0.0.10 to 127.0.0.11 with mask 255.0.0.0. It creates the IP-based site "wh3.site.test" and waits for the step "IP address 127.0.0.10 for organization wh3.site.test is choosen from subnet 127.0.0.0". It then checks that "127.0.0.10" is in the network store and that the scope's first address has an OUID. After the delete it checks the reverse. All of this assumes the engine picks from this new scope and starts at its first address. With a shared fixture, other scopes may already exist, or the scope may already be there from earlier work. Then the engine can choose a different address, the fixed log text never appears, and adding the scope may not even succeed cleanly.

The test's purpose is narrower than that: an IP-based site with no address chosen gets a free address put on the adapter, and deleting the site takes it off. I can state that without fixing the address. After AddSite I read the site back with GetSiteInfo and take the "ip" value from the first service's VirtualService config. I assert that this address is in the network store's XML, delete the site, and assert it is gone. I match the address wrapped in double quotes so that a shorter address can't match as a substring of a longer one, such as 127.0.0.1 inside 127.0.0.10. This probably assumes the store writes addresses as quoted attribute values, which I should confirm against the store's format. I also drop the scope setup and the OUID checks on the scope. The method name still mentions the server's subnet, so I soften the comment; renaming the method is optional.

The events test deletes "wh9.site.test". It then takes the PreDeleteOrgEvent step, the DeleteSite step, the PostDeleteOrgEvent step, and the two "Into ...Handler" steps through EngineFixture.Step. Only the DeleteSite description names the site, so only that lookup is unique. The event and handler descriptions are the same for every site deletion. If another test deleted a site first, Step may return an older entry. That breaks the ordering check on pre, deleted and post IDs, and the parent ID checks.

I keep Step for "DeleteSite wh9.site.test". For the four non-unique descriptions I add a small private helper. It searches the action log by Description with GetActionLogList and returns the entry with the highest ID. Since this test's deletion runs last among those that logged these descriptions, the latest entry belongs to it. I could pass a site filter instead, but these descriptions carry no site, and I would rather not depend on how log entries link to organizations. If no entry matches, the helper returns null, and the assertion then fails with a null reference. That is acceptable in a test, though a clear assert would read better.

One edge case: "latest" is only right if nothing else deletes a site between this DeleteSite and the lookup. Tests in one class run one after another in xUnit, so that holds unless collections share the fixture across parallel runs. I should check how the fixture is set up.

The tests should pin down that the assigned address appears in the network store after creation and disappears after deletion, whatever it is. They should also pin down that the pre event comes before DeleteSite and the post event after it, with each handler step a child of its own event entry.